Several test classes poll the game in the same way: advance the engine in small steps until a condition holds or a time limit passes, then assert on the outcome. EnemyTests and InterludeTests each keep a private copy of this loop. Other tests write it inline with different step sizes and counts, and PlayToResult does too. The copies are already starting to drift apart, and the inline loops hide what the timeout really is. I want one shared way to wait for a condition, used by all of these tests. The waits and timeouts should stay as they are now.

Today EnemyTests has a private static RunUntil that takes a Func<bool> and a number of seconds. It calls Engine.Run(0.1f) up to seconds * 10 times, stops early when the condition holds, and returns one final evaluation of the condition. InterludeTests has the exact same method. Elsewhere the pattern is written out by hand. One tutorial test loops 60 times at 0.1 until CommentDisplay.startTutorial is set. A score test loops 60 times at 0.5 while the score digits are unchanged. A facing test loops 40 times at 0.1 while localScale.x is positive. Play.PlayToResult loops seconds * 2 times at 0.5 until "ad interstitial 0" is logged.

The cause is that the Play helper class never got a polling primitive, so each test file built its own. The duplicates cost little on their own. The hand-written loops are worse, because you have to work out the timeout from an iteration count times a step size, and the step size is not always the same.

I'll move RunUntil into Play as a public static method with the same body and a short doc comment. The EnemyTests and InterludeTests copies go away, and their calls become Play.RunUntil with the same arguments. Putting it on Play makes sense because the tests already call Play.StartStage, Play.Find and Play.Logged there. A bigger waiting abstraction that returns elapsed time or throws on timeout is an option, but the tests already wrap the bool in Assert.True, so a boolean return fits them as they are.

The inline loops become Play.RunUntil with the condition flipped into a "done" form and a matching timeout. The tutorial loop (60 × 0.1) becomes 6 seconds. The two score loops (60 × 0.5) become 30 seconds, with the condition written as digits != the old value. The facing loop (40 × 0.1) becomes 4 seconds with localScale.x < 0. The old loop condition was localScale.x > 0, so the old loop also ended the wait at exactly zero scale, while the new predicate keeps waiting there. That is harmless, because the assertion that follows still checks < 0. PlayToResult becomes RunUntil on Logged("ad interstitial 0") for the same number of seconds.

The converted loops that used 0.5 steps now step at 0.1. That is five times as many Engine.Run calls, and each one can notice the condition a little sooner. Those callers assert on exact score digits right after the wait, so I should look at whether finer steps could change what they observe. Stopping sooner should only help, because the wait ends right after the score changes. The total time limit stays the same in every case.

The callers that had their own loops already ignore the return value and assert afterwards, and I'll keep them that way. There is also one more evaluation of done at the end, when the loop runs out. That matters only for side-effecting predicates, and none of these have side effects.

No new test is needed, because the existing suites are the check. They should pass unchanged with the same timeouts. If I want to pin the helper down directly, a test could check that it returns true at once without advancing the clock when the condition already holds. It could also check that it returns false after about the given seconds of engine time when the condition never holds.